In the penalty controller, the fine deduction reads the player's saved money into a local variable called `zzz`. The name says nothing about what it holds, which makes the clamping logic harder to read and review. It should have a descriptive name, with no change in behavior.

When a fine applies and `showShtrafflag` is cleared, the code reads "SMoney" from `SPlayerPrefs` into `zzz`. If `zzz - minusShtraf` is greater than zero, it subtracts the fine, writes the result back to "SMoney" and calls `MoneyLabelControl.Instance.UpdateFromPrefs()`. Otherwise control goes to the else branch. The comment says money is clamped at zero, but the variable name gives no hint that this is the player's balance. I'm renaming it to `money` because that describes exactly what was read from "SMoney".

I'm deliberately not restructuring the check, for example into a single clamped subtraction. The strict `> 0` comparison and whatever the else branch does have to stay exactly as they are, and this should be a pure rename. The variable is local to this block, so the only thing to confirm is that nothing later in the same scope, including the else branch, still refers to `zzz`. The behavior a test should pin down is unchanged:
- A balance above the fine is reduced by `minusShtraf`, saved, and the label is refreshed.
- A balance equal to or below the fine still takes the else path.